The main window's height setting in AppSettings goes by the confusing name ClassProperty. It sits beside MainLeft, MainTop and MainWidth, and it is already saved and loaded under the MainHeight key. Rename it to MainHeight so the code and the settings file agree and readers are not misled.

AppSettings keeps the form geometry in static fields. The doc comment on ClassProperty calls it the Form1 height. Load fills it from the "MainHeight" dictionary key, and Save writes it with WriteElementString("MainHeight", ...). The form assigns it to this.Height on startup and copies this.Height back before saving. Only the field name is wrong. Renaming it to MainHeight changes nothing about the XML key, so settings files that users already have keep loading. I am renaming rather than adding a MainHeight alias, because an alias would leave two names for one value. The field is public static, so any other code that refers to ClassProperty still needs a look.

Every reference has to move together, or the build breaks. That covers the form's restore and save code, the settings Load/Save, and the tests. This test base snapshots the statics in its constructor and restores them by index, with index 3 cast to int. The rename keeps that position. The tests should still check that height 480 round-trips through Save and Load, and that closing the form stores 40, 30, 900, 600.